Searching for a saved (working) document batch by due date does not work: the query that looks up DocumentBatch rows by batch type, inventory and due date checks the wrong column. Batch screens that find a working batch for a given due date need this lookup to return the right rows.

SearchWorkingDocumentBatchForDueDate builds a query over DocumentBatch. It filters on BatchTypeID, on a column called DueDate, on BatchStatus = 1 (saved/working) and on BatchInvID, and orders by DocumentBatchID and ShopID. The other DocumentBatch columns the query filters on all carry a Batch prefix (BatchTypeID, BatchStatus, BatchInvID). The due date of a batch is probably stored as BatchDueDate too, so the filter on DueDate probably either fails as an unknown column or does not match the batch's due date. The fix is to name the right column. The rest of the query stays as it is.

The dueDate argument is still joined into the SQL unchanged. Callers must pass it already formatted as a date literal the database accepts, so I should check what the callers send. Other queries in this class may also use the old column name and still need a look. A test should create a working batch with a known due date and confirm that this search returns it. It should also confirm that a batch with another status, type or inventory is left out.